Several sample test classes each carry their own near-identical private helper that opens Form1, disables its timer, types the board number and clicks Connect. The copies drift, which makes the setup easy to get subtly wrong. We want a single shared connect step that every sample's tests use.

In the serial sample tests, Connected(board) opens a Form1, sets timer1.Enabled to false, types board.Number into textNumber and asserts that running Connect_Click shows no message. The analog and pulse-count tests carry the same copy, and the digital I/O test inlines the same steps. The PWM and LCD helpers skip the timer step, and the LCD one also asserts that btnWrite is enabled. Every copy returns the form typed as Form1, so one generic helper on Ui that takes the form instance keeps that static type.

The timer name becomes an optional argument, null by default, because some forms have no timer to stop or the tests let it run. The LCD btnWrite check is specific to that sample, so it moves into its test body rather than into the shared helper. The serial test then calls Ui.Connect(new Form1(), board, "timer1") inside its using block. It should still pin down the SCI0 set-mode call, that btnSend is enabled, and that text round-trips.